The fixed-site building fire callout handler is hard to read because its local names do not say what they hold. The string built from the station and unit type, then spoken as the call confirmation, is called `text_ogg` in one key handler and `text_fire` in the other, though it is the same unit label in both. The player's position in the tick handler is `player_pos`, unlike the camelCase names around it. I want descriptive, consistent names that match the related callout code, so the logic can be followed and reviewed. Spoken text, distances and timing must not change.

Today each of the two key handlers in this class, one for `firstCallKey` and one for `secondCallKey`, starts from an empty string. It picks a localized label through nested branches on `stationIndex` and `unitType`, with separate entries for unit types 1, 2 and 5 and a fallback for the rest. It then passes that label plus a suffix to `TTS_call.SpeakAsync`. The first handler adds one of two list suffixes depending on `incidentHasFire`. The second adds `$misn_OK_03`. `OnFixedSiteBuildingFireTick` reads `Player.Character.Position` into a local twice. It compares that position against the callout point once with a radius of 40, to light the fires, and once with a radius of 15, for arrival.

The problem is only in the names. `text_ogg` suggests an audio file, but the value is text handed to speech synthesis. `text_fire` suggests a fire-specific message, but it is built by exactly the same branches as `text_ogg` and holds the same kind of value. A reader comparing the two handlers has to work out that they are the same thing. `player_pos` is snake_case, while the fields it sits next to, such as `calloutX`, `incidentHasFire` and `sceneFireStarted`, are camelCase.

I will call both label locals `unitLabel` and the position local `playerPosition`. The related callout file is moving its equivalent label variable to `unitLabel` as well. Using the same word here means someone reading across the callouts sees one concept under one name. The duplicated branch ladder in the two handlers invites pulling it into a shared helper. I am holding off on that. A helper changes structure, and it would need care to keep every branch mapping to the same string key. Renaming alone leaves the control flow, the keys passed to `A._`, the concatenation order and the radius checks exactly as they are, so the review reduces to checking that each use was renamed consistently.

Reusing `unitLabel` in both handlers is fine because each declaration lives in its own sibling `if` block, so the scopes do not overlap. I still need a quick look to confirm the class has no field or property already named `unitLabel` or `playerPosition`. A local with that name would silently shadow it. `playerPosition` is declared once at the top of the tick method, and both the 40-unit and 15-unit checks use it. I have to rename every reference, including the one after the fire-lighting block, or the method will not compile.

Nothing outside the file has to follow, since these are all locals. The comments around the renamed lines mention the distance checks and the flag behaviour but not the old identifiers, so they can stay as written. The comments in the sibling file are being updated alongside its own renames.

For a test, the useful thing to pin down is the spoken output. For each combination of the station branch and unit type 1, 2, 5 and another value, it should check the string passed to `SpeakAsync` for both keys and both values of `incidentHasFire`. It should also confirm that fires are lit under 40 units and that the arrival step runs under 15. If those outputs match before and after, the rename is behaviour-neutral.